The search and query strings built for the payroll deduction-beneficiary model come out wrong when the server runs under a culture that uses a comma as the decimal separator. The fixed amount and parent percent filters (FixedAmount_1/_2, ParentPercent_1/_2) get written with a comma. The SQL text built from them then breaks or means something else, so searches and saved queries fail or return wrong rows. These decimal values must always be written with a period, whatever the thread culture, so that the same input gives the same query on every server.

Here the model builds a query fragment by joining pieces. Each piece checks whether a filter field is null and, if it isn't, appends an encoded label from __c.B plus Utils.valNull(field.ToString(), true), or Utils.valNull(field, false) for the string fields. For FixedAmount_1/_2 and ParentPercent_1/_2 that plain ToString() uses the current culture. These are probably nullable decimals, so under a culture like de-DE or fr-FR 12.5 becomes "12,5". A comma inside SQL text built this way is read as a separator or fails to parse. The integer foreign keys and the string fields have no culture issue, so I'm leaving them alone.

The fix is to format these four values with CultureInfo.InvariantCulture, which needs a System.Globalization using. On a nullable, the plain ToString() overload takes no format provider, so I call field?.ToString(CultureInfo.InvariantCulture) and coalesce to "" so valNull still gets a string. The outer null check already guards every branch, so the empty fallback is only there to satisfy the types. I could set the thread culture globally instead, but that would change display formatting across the app, so I'm fixing it where the values are written. The same pattern turns up in the sibling models: the VelvinixConst-label builder, the HasValue-based stored-procedure parameter builder, the @FixedAmount_1 parameter string, and the where clause with >= and <= comparisons. All of them need the same treatment, and the models not yet reviewed probably do too.

A test should set CurrentCulture to a comma-decimal culture and give FixedAmount_1 and ParentPercent_2 fractional values. It should then check that the built string holds period-formatted numbers with no comma inside the value. It should also confirm that null fields still add only the __c.B(1132367) segment, the same as before.